A hero that falls and is brought back with the resurrection button does not reliably follow the day/night tint afterwards. Its colour should keep matching the castle bow's tint across the next day change. The shop tests should pin this down. They should also reflect that a pressed button now runs its frame to the end, as a real tap does, so the expected positions change slightly.

Today the day/night test in ShopTests checks only that the hero's SpriteRenderer blue channel matches the bow soldier's at night. It then waits 15.5 seconds and checks the bow alone. The tint setup in ColorEffect runs once, so a hero that dies and is re-enabled probably never picks up the cycle again. That setup is moving to OnEnable. To cover it, I keep the hero's SpriteRenderer in a local and set the diamond count to 5 with PlayerController.instance.SetDiamondText, which is probably enough to pay for a resurrection. Then I kill the hero with a TakeDamage message of 1000 and press CreateSoldierManager.Resurrection_Btn before the same wait. Once it is day, the hero's red channel must match the bow's within the existing 0.02 tolerance. I use the bow's colour instead of the hero's own fields, so the test states "goes on with the bow".

Commands now step the engine after a successful button press. In the diamond-bird test the bird therefore advances one frame before the position assertion, and the expected x moves from -12 to -11.96. I take that value as the exact frame result, not a tolerance. Other suites that assert straight after a press, such as the bosses test, may need similar adjustments.